The client's error-code definitions were brought in line with the server's current naming, and the old names (the generic success code, the "not enough silver" and "not enough general soul" codes for leveling or advancing generals, and the mystic-shop "commodity does not exist" code) no longer exist. Every place that compares a server reply against those codes now fails to build, so the generals screens, shops, faction menus and activity controllers are all broken. The client should build again and behave exactly as before: same success paths, same partial-refresh handling for each failure case.

In the generals module, each response handler casts the reply, compares its `ret` field against a member of `ErrorCode`, and touches local state on success. Examples are updating a card's equipment or fight-spirit slot, removing the cards the server confirms as sold, or setting money, soul and power after adding experience or advancing. The add-exp handler also has two failure branches. When the silver check fails it still syncs `left_slivercoins`, and when the soul check fails it syncs `left_gensouls` into `mUserInfo.mSoul`. The advance handler has only the silver branch. All of these refer to `ERR_SUCCEED`, `ERR_GENERAL_EXP_COIN_NOT_ENOUGH` and `ERR_GENERAL_EXP_SOUL_NOT_ENOUGH`, which the enum no longer defines.

The fix is to point each comparison at the enum's current members. `ERR_SUCCEED` becomes `OperateSucess`. The coin case becomes `GG_NotEnoughSilver`, and the soul case becomes `GG_NotEnoughGeneralSoul`. In the shop module, `MYSTICSHOP_COMMODITY_NOT_EXIST` becomes `MS_CommodityNotExist`. `OperateSucess` is spelled oddly, but it has to match the enum exactly, so I keep it and don't rename it. I also won't add aliases for the old names inside the enum. That would hide the mismatch with the server's naming and leave two names for one code, and the next resync of the definitions would break them again. The "not enough" names are now prefixed per system rather than per action, so I need to confirm `GG_NotEnoughSilver` really is what the server returns for both the add-exp and advance shortages. Otherwise the money-resync branch would never run. I am reasonably confident of this mapping, but it still needs a look against the definitions.

The same rename runs through every consumer. In the shop module it covers both the `int` comparisons on `res.ret` and the places that pass the success code straight into `mOnQueryShopInfoCB` for the mystic and arena shops. It also covers the UI controllers: all-people rewards, eat-peach, pet mood, faction list and faction menu. Those compare an `int` callback argument against the success code. Other files probably use the old names too, so I'll let the compiler list every remaining reference instead of trusting a text search. Any string-based lookups of error names, such as localization keyed by enum name, probably need checking by hand.

The main risk is numeric, not textual. The comparisons cast the enum to `int` and test it against what the server sends. If the renamed members kept their old values nothing changes. If the regenerated enum renumbered them, the new values should match the server, which is the point of syncing. I won't change any branch logic, and I won't change the behaviour of handing every return code to the UI callbacks regardless of outcome.

A test should check each branch against its new constant. A success reply to change-equip updates the card. Add-exp with the silver shortage updates only money, and with the soul shortage updates only `mSoul`. Advance with the silver shortage updates money. A mystic purchase with the commodity-missing code reprocesses `res.comms`. Each controller's success path still fires, for example the faction menu closing only on success.